The font list helper cannot use the project's shared logging utilities, so problems it meets while building the list go unreported. It should be able to log through those utilities, and the list of installed font families must come out exactly as it does today.

Today the helper fixes an en-US XmlLanguage for English wording. It walks the unqualified Fonts.SystemFontFamilies, sorted by ToString, and adds one FontInfo per family under fontFamily.Source before any of that family's faces. To log from here I need to import ixrinia.Utilities.Logging. That namespace probably brings its own type or member named Fonts into scope, which would make the bare Fonts reference ambiguous or bind it to the wrong thing. The namespace's contents still need a look to confirm this.

I'll write the WPF type out in full as System.Windows.Media.Fonts. I could add a using alias or leave Logging unimported and qualify each logging call, but the full name is the smallest and clearest fix, and it keeps logging calls short wherever they appear. Nothing else in the enumeration changes. A test should pin down that the list still holds every system family, sorted by name, with each family's own entry placed before its faces.